The Vex's self-damage timer no longer follows how its tuning is described. Lifetime, the grace period before self-damage starts, the tick interval and the damage rate are meant to be set independently. The behaviour instead counts one tick per second of the window, whatever the interval, and takes per-tick damage from a fixed fraction of max health. So changing the interval or the rate gives the wrong number of ticks or the wrong damage. The Vex should read these values as named and derive both the tick count and the per-tick damage from them. With the defaults it should still do five ticks of 3 damage, beginning 20 seconds after spawn and ending with a hard kill at 25 seconds.

Today the Vex behaviour reads VexTuning.LifeSeconds, SelfDamageFirstSecond, SelfDamageInterval and SelfDamagePerTick. MaxSelfDamageTicks is floor(LifeSeconds − SelfDamageFirstSecond), clamped at zero. That is right only because the interval happens to be 1 second. The "due" count in the tick loop already divides the elapsed time past the first tick by SelfDamageInterval, so the cap and the due count disagree as soon as the interval changes. ApplySelfDamageTick uses SelfDamagePerTick directly, and its comment says that value comes from MaxHealth/5. So damage is tied to health, not to a rate the designer sets.

I want the Vex to read its tuning under names that say what each value means. LifetimeSeconds is the hard cap. SelfDamageGraceSeconds is the time before the first tick. SelfDamagePerSecond times SelfDamageInterval is the damage of one tick. The tuning side probably moves to these names together with this work, so every reference here has to follow: the death-reason margin, the due computation, the hard-cap check, the spawn-confirmation debug line, the class-level comment that still derives damage from MaxHealth/5, and the field and member comments that still mention LifeSeconds and SelfDamageTicks.First.

For the cap, I divide the window (LifetimeSeconds − SelfDamageGraceSeconds) by SelfDamageInterval before flooring, then keep the clamp to zero. That makes the cap use the same unit as the due count. I could keep a separate tick-count constant in the tuning, but deriving it means the cap can never drift from the lifetime and interval values. For damage, rate × interval means a shorter interval gives more, smaller ticks rather than the same chunk more often. Keeping Mathf.Max(1, RoundToInt(...)) means a tiny rate still does at least 1 per tick.

Some edge cases need care. If the grace is longer than the lifetime, the clamp gives zero ticks and only the hard cap kills. A fractional per-tick value gets rounded, so the total self-damage may not equal the rate times the window. The hard-cap branch (age ≥ LifetimeSeconds → FinishOnce then ForceLifetimeKill) already covers a Vex that the ticks leave alive, and its comment says as much. An interval of zero would divide by zero in both the cap and the due count. That was already true for the due count, but I should check that the tuning never sets it to zero. Pooled reuse still measures age from the last confirmed _bornAt, which is unchanged.

The death-reason logic keeps its 0.05s margin, now against LifetimeSeconds, so a death just before the cap is still logged as a lifetime death. The "寿命截止（25s 硬上限）" message text hard-codes 25. That stays accurate with the defaults, but it will be wrong if someone retunes the lifetime. I'll leave the text as is but keep it in mind.

A test should pin down the defaults: grace 20, interval 1, lifetime 25 give MaxSelfDamageTicks = 5 and 3 damage per tick, with the first tick due at age 20. It should also change the interval to something like 0.5 and check that the cap doubles and the due count never goes above it. A grace equal to or past the lifetime should give zero ticks. A Vex that still has health at the lifetime should hit the hard cap exactly once.